Decals on an instance go wrong in two cases. When a decal's projection shader sets a `projection_transform` next to its `transform`, the decal's mirroring should still come from `transform` alone. A decal declared with no `material` at all should simply be left out of the renderer's decals, the same way a decal whose material has no image is left out. Neither case is covered by tests today. Both need to hold, so that scenes with these decals render the remaining decals correctly and are not disturbed by them.

The decal test declares a box instance with one decal, `d1`. Its projection shader "proj" carries a mirroring `transform`, and the test checks `MirrorX` on the single renderer decal. It then resets the transform to identity, checks cutout opacity, and declares `d2`, whose "plain" matte material has no image. It expects only `d1` among `Decals` until "plain" hooks "decalmat". It never covers a shader that also sets `projection_transform`. It also never covers a decal with no material reference.

Probably the decal conversion treats `projection_transform` as a replacement for, or a modifier of, the shader's `transform`. That would make `MirrorX` depend on the wrong matrix. The material lookup probably assumes a material is present and reads an image from it, so a decal without one either fails or slips into the list. The fix belongs in the decal system. The shader's `transform` stays the source of the mirror flags, whatever else the function carries. A missing material goes through the same exclusion path as a material without an image, rather than getting a special error. Handling both exclusions the same way keeps the later hooked-material step meaningful.

The test should pin three things. First, with both `transform` set to MirrorXY and `projection_transform` set to identity, `MirrorX` is still true. Second, the following reset to identity still clears it. Third, a decal `d3` with only projection and coordinate-projection references, attached through `d3i` and listed with `d1i`, `d2i` and "unknown", leaves the decal ids as exactly `d1`. The existing hooked-material step after that must keep working with `d3i` in the list.